Enchanting equipment in the enhancement screen does not succeed at the rate it displays. Every slot, equipped or in the inventory, succeeds slightly more often than its stated percentage: an item shown at 30% actually succeeds about 31% of the time, and an item whose chance has dropped to 0% can still succeed now and then. Fractional percentages are not honoured either. The success roll should match the displayed chance exactly, so players can trust the number they see before spending runes and gold. A chance of zero should never succeed.

Every enchant branch in GanghwaView follows the same pattern. It checks the cost, takes runes and gold up front, and then rolls with `Random.Range(0, 100) <= x_Per`, where x_Per is that slot's success chance. There are fourteen of these branches: weapon, shield, armor, shoes, amulet, ring1 and ring2, plus the Inven_ versions of the same slots. The comment before the first one says payment is not refunded on failure, so the roll is the only thing deciding what the player gets for the money.

The bug is in the integer overload of Random.Range. It excludes its upper bound, so it returns one of the 100 values from 0 to 99. Comparing with `<=` counts one more value than intended. A chance of p succeeds on the values 0 through p, which is p+1 outcomes out of 100. Every displayed chance is therefore one point too generous. At a chance of 0, a roll of 0 still passes, so an item that should be impossible to enchant succeeds 1% of the time. The integer roll also cannot express fractional chances. If x_Per is a float, which it probably is, a value like 12.5 is effectively rounded up to the next whole step instead of being honoured.

I could keep the integer roll and switch the comparison to `<`. That fixes the off-by-one for whole-number chances, but fractional values would still be quantised. I prefer to roll a float over 0 to 100 and compare with strict `<`. Then a chance p succeeds with probability p/100 for any real p, and a chance of 0 or below can never pass.

This matches how the battle code already rolls. The dodge and critical checks in EnemyFSM, PlayerMoveNew and Battle_PlayerMove all compare a float roll with a strict `<`. Those same checks are being changed at the same time so that the miss and critical stats push the odds in the direction their updated comments describe. Using one form everywhere makes the odds easier to reason about.

The edge cases are the ends of the range. A chance at or below 0 now always fails. A chance above 100 always succeeds. I need to confirm the type of each x_Per field. If any of them is an int, the comparison still compiles through implicit widening and now gives exactly p%, so the fix is the same. I also want to check where these chances are computed, and whether any text or tuning was written to compensate for the extra point. That is probably not the case, but it needs a look. The cost deductions stay exactly as they are. Only the success condition changes, identically in all fourteen places, so a careless edit to one slot is the main risk and I should compare them side by side afterwards.

For tests, the roll is easiest to check if it is isolated or seeded. A chance of 0 should never succeed over many trials. A chance of 30 should land near 30% rather than 31%. A fractional chance such as 12.5 should land near 12.5%. Separately, a test should confirm that failing still deducts the cost and leaves the level unchanged, so the behaviour around the roll stays the same.